PrinoTia still compiles against the old shared libraries for helpers and models, language, and logging, and its Compose entry point still asks for the old logger interface. Callers have moved to the Ab* libraries. PrinoTia must build against those libraries and accept their logger, so it keeps working alongside the other projects.

Right now PrinoTia imports AlbeLix.Helper, AlbeLix.Models, LordaNia and CytaLin.Commons.Interfaces. It keeps a static ICytaLin _logger, and Compose takes an ICytaLin logger together with AppInformation, CultureInfo, the registration type enum, Language and an optional local registration path. The surrounding projects, such as the recommendation services and EntryAllocationService, are moving to AbCommons, AbLanguage and AbLog.Commons with IAbLog. Until PrinoTia does the same, callers cannot pass an IAbLog into Compose. I switch the usings and retype _logger and the Compose parameter to IAbLog. A wrapper that adapts one logger type to the other would keep both libraries around for no gain.

Compose's other parameters keep their names and order. AppInformation and Language are probably the same types, now resolved from the new namespaces, but I still need to check that. I also need to check every use of _logger in this file against IAbLog's members. It has Error, Info, Warn, Debug, Fatal and Log(AbErrorLogEntry), and some old call patterns may not exist. A test should call Compose with a FileLog and confirm that a logged error ends up in its file.